In the metadata editor's distribution panel, moving between a distribution with a single available date and one with a date range damages the dates. Blank or stray values get written into the wrong distribution. Each distribution should keep exactly the dates entered for it when the record is applied and saved.

Every date and time box handler on the distribution panel writes into the selected distribution as soon as its text changes. The only condition is that a distribution is selected. The stop date box also checks that a second time period exists. The single and range-start boxes both write to TimePeriods(0). When a distribution is loaded, the boxes for the other date types are blanked, so their handlers also fire and write empty text over that shared slot. Depending on the order things happen in, one distribution's dates get wiped or overwritten.

I will make each box write only while its own type's radio button is checked: rdobtnDistSingDateTime for the single boxes and rdobtnDistRangeDateTime for the start and stop boxes. The stop box keeps its count check. The radio button already says which set of boxes is live, so I don't need a separate suppression flag for loading. I still need to check that the load sets the radio before it fills the boxes. The test should pin this down. It switches distribution 1 to a range, types a start and stop date, steps 0→1→0, applies, and reloads the file. Then it asserts that distribution 0 still has only its single date, 20080401, and that distribution 1 holds 20090101 and 20091231 in that order.